The SQL Server stub cannot run stored procedures that join against an inline table-valued function, for example a DELETE with a FROM clause that joins a table to dbo.Fn(1). Real procedures use this pattern, so the stub needs to create such functions and execute those procedures with the correct effect on the rows.

The existing test already covers scalar functions such as dbo.Stub_Total used inside a SELECT, and copying rows into Stub_Copia. The next case is inline table-valued functions, defined as RETURNS TABLE AS RETURN (SELECT ...). I need to check how the stub handles this form. It has to be stored as a parameterised view that can be used as a join source with an alias. The other part to check is DELETE alias FROM table alias INNER JOIN source alias ON .... It probably has to resolve the target alias back to the base table and then delete only the rows that match the join. The procedure body also opens with SET NOCOUNT ON and is sent with a trailing GO, so both of those must keep parsing.

In the test I create dbo.Stub_Nombres filtered on Activo, wrap the DELETE in dbo.Stub_Quitar, and run it with an unused varchar parameter. Then I assert that exactly one row remains and that it is "c". That shows the join removed only the active names and did not wipe the whole table.